On the main menu, the two play buttons, easy (f_Play2) and hard (f_Play4), pick their button sound wrongly. The clip is taken from _clips while the index range comes from _clips2, so the wrong sound can play, or the index can run past the end of _clips and fail. The menu also records nothing when it opens. Other screens need it to say that the last scene visited was the first scene.

In f_Play2 and f_Play4, the clip is chosen as _clips[Random.Range(0, _clips2.Count)]. The bound belongs to one list and the lookup to another. When _clips2 holds more entries than _clips, an index can land past the end of _clips and throw. When it holds fewer, the later clips of _clips are never picked. Either way these two buttons play the general menu sounds rather than the play-button set, which is almost certainly meant to be _clips2. The fix is to index _clips2 in both. I keep the upper bound at _clips2.Count, since Random.Range with ints excludes the max, which is correct here. If _clips2 is empty, the index is still 0 and the lookup would fail, so it probably needs at least one clip assigned in the inspector.

In Start I also write PlayerPrefs "LastScene" = "Scene1", so other code can tell the menu was the last scene visited. Which code reads that key still needs a check. A test should confirm that repeated presses of both buttons only ever play clips from _clips2, and that the key is set once the menu starts.